When polling a schedule throws an exception partway through its controllers, the remaining controllers are silently skipped. They never get recorded as failed. The schedule should be flagged as in error and kept for every controller that did not complete, so nothing is lost.

Right now each schedule primes m_Controllers with schdle.SchList and pulls controllers with GetNext inside a try. If anything throws, the catch only logs "Error on Poll()". The comment there already admits that the remaining controllers are skipped but says the schedule is still flagged below. The controller that threw and the ones still queued never pass through AddError, so whatever decides the error state later has no record of them. To fix this, I record the controller in hand and then drain GetNext, calling AddError on each, until it returns null.

ctllr is probably a variable that lives across loop iterations. Without a reset, an exception thrown before the first GetNext could re-add a controller left over from the previous schedule. So I set it to null right after Prime, and the catch checks for null before adding. Draining through GetNext reuses the existing queue semantics, so I don't need a separate way to list what is left. A test should throw on a middle controller and check that it and every later one end up in the error set. It should also check that a throw before the first controller is fetched adds nothing stale.